The mapping between an MS Project resource and a server user is written out by hand in several places, both when writing a user into a resource and when reading one back. These copies can drift apart. One shared mapping is wanted so every path formats and reads resources the same way.

Today this control, when it syncs a resource, title-cases the user's first and last names. It builds the name "username (First Last)", copies the e-mail, sets Cost1 to Cost3 from the three hourly rates and StandardRate from rate 1, and puts the bare username in Initials. The add-resource helper repeats exactly this. On the reading side, the plan export and the manually-added-resource check each rebuild a user from Initials, the parsed name, the e-mail and Cost1 to Cost3. I want one writer and one reader in the resource helper class. The writer takes the username as its own argument because this control passes resource.Username rather than user.Username. UserId stays out of the reader, since only the plan export sets it, from res.UniqueID.

Callers change too. The add helper has to create the resource without a name and let the writer set it; whether the parameterless Add works through interop still needs a look. The resource check no longer needs its NTier.BusinessLogic using. A test should pin the name format, for example "jd (John Doe)". It should also pin Initials as the bare username, StandardRate equal to rate 1, and that reading back a written resource gives the same username, e-mail and rates, with the names title-cased.